Several loop and local variables in the level-start and upgrade code have names that mislead the reader. A list of started flag counters is called objs. Client queues, tutorial queues and scene root objects are all iterated as query, and upgradable components as q. Readers have to trace each use to learn what the variable holds. The names should say what each variable is, and runtime behaviour must stay exactly the same.

In the coroutine that starts a level, FlagUseCounter instances are collected into objs when LevelStart(true) returns true, and each collected counter then gets LevelStart(false). After that, the HardTutorialClientQueue objects and the ClientQueue objects are each looped over with a variable named query. StartUpgrade also uses query, this time for the scene's root GameObjects, and q for each IUpgradable it finds. None of these is a query. Reusing the same name for three unrelated kinds of object is the real source of confusion.

I plan to rename only. objs becomes startedCounters, since it holds only the counters that agreed to start. The three query loops get tutorialQueue, clientQueue and rootObject, and q becomes upgradable. I keep the two-pass FlagUseCounter logic, the order of calls, and the loop structure as they are. Restructuring them would make a readability fix carry behaviour risk. The variables are all local, so nothing outside these methods depends on their names. The same kind of tidy-up is happening in nearby files, such as children becoming child and images becoming holders, so the naming stays consistent across the project.

There is nothing new to test. The existing coverage should still pass unchanged. If I want a check, it should confirm three things: only counters that returned true from the first pass receive the second call, every ClientQueue still gets LevelStart, and every IUpgradable under each root still gets Upgrade.